In the boss collision handler, the local variable holding the PlayerController is named "scrpit", a misspelling that tells a reader nothing about what it holds. It should have a descriptive name. Behaviour must stay exactly as it is: same checks, same hit command, same timing.

When the boss collider trigger fires for the first time, it sets isCollided and fetches the PlayerController from Game.player through GetComponent("PlayerController"). It then reads the current state. If the player is not already HandNipped, BlowDown or Hitted, it pushes PlayerCommand_Hitted as an immediate command. The local holding the controller is called "scrpit". That is a typo of "script", and even spelled right the name only says "some component". I am renaming it to playerController. The name matches the type and how it is used, and no logic changes.

The same misspelled name also appears in CameraSmoothFollow.controllPlayer, and I am renaming it there too so the two match. I am leaving the string-based GetComponent and the cast alone. Switching to the generic form would be tidier, but it changes how the lookup is written, and this is meant to be a pure rename. There is no new behaviour to test. The check that matters is that a boss hit still sends the player into the Hitted state only from the allowed states.